The entry dialog that sets the object and back distances does not update the Lens grid on the main MIVIRO form. It still drives the grid through a late-bound Row/Col/Text interface, but Lens is now a DataGridView. The new values are stored in DEFINI.Th yet probably never reach the grid, or fail at run time. The same applies to the special-surface comment written back after the dialog closes. The thickness cells of the first and last surface, and the comment cell, must show what the user just entered.

Today the OK handler stores Thm in DEFINI.Th(0) and ThP in DEFINI.Th(Msurf-1). It then looks up the grid with CObj(MIVIRO.Controls("Lens")) and sets Row and Col before writing the right-aligned Nprv string to Text. The other branch writes DEFINI.SPCom(i) to Text the same way. Those members belong to the old flex-grid model. On a DataGridView, Row and Col probably raise a missing-member error through late binding. Text would only set the control's caption, not a cell. The grid's row numbering also differs. The old model had a fixed header row, so surface n was row n+1. In the DataGridView, surface n is row n, which the test's TypeInto(col, row) calls rely on.

The fix is to use the typed Lens control directly. I select the target with Lens.CurrentCell = Lens.Item(2, row), using row 0 for Th(0) and row Msurf-1 for the back distance. I then write through CurrentCell.Value, and I update the comment in the file to match. Column 2 is the thickness column, and the tests confirm this by typing into column 2 to set Th. For the SPCom branch I keep writing to whatever cell is current, as before. SpecialData and LensDispV are being moved to CurrentCell.Value in the same way, so the code stays consistent.

One edge case: assigning CurrentCell can end any pending edit and fire validation handlers. CellValidated bails out when EnterKeyFlag is 0, but I still need to check that the jump does not feed stale text back into Rd or Th. Msurf is now computed elsewhere as RowCount - 1, which probably makes Msurf-1 the last real surface row. That still needs checking. A test should open a lens and run the dialog. It should then assert that Cell(2, 0) and Cell(2, Msurf-1) hold the formatted values and that Th matches. A second check should confirm that a special-data comment lands in the selected cell.